The iOS security wrapper and its device classes carry misspelled and misleading names: IsEventRecieved, recievePing, inittingRIPE, HandllingTheLastingShot, a Hungarian-style bErrorWarningCodes field that is not a bool, and mWas25BatChargeEmitted, which guards a warning that fires at 10 percent battery, not 25. These names make the code harder to search and to read, and they mislead. I want them spelled correctly and describing what they hold, with no change in behaviour.

In SecurityWrapperErrorCode, when the device reports ErrorWarningCodes.None and is connected, the code sets LowBattery once. That happens when BatteryPercent is at or below 10, at least 10 seconds have passed since deviceConnectedTime, and mWas25BatChargeEmitted is false. A reading above 10 re-arms the warning. If the flag is set and the code is still LowBattery, the next call clears it back to None, whether or not the device is connected. The flag's "25" contradicts the threshold, and the device field's "b" prefix suggests a boolean, which it is not. I'm renaming the flag to mWasLowBatChargeEmitted rather than to a "10" name, so it won't go stale if the threshold moves. The device field becomes errorWarningCode. Every comparison and branch stays exactly as it is.

The renames cross files. The abstract device declares errorWarningCode, receivePing, initializingRIPE and the abstract IsEventReceived. Each concrete device overrides and uses these, in Start, in the disconnect handling and in the ping handling. HandllingTheLastingShot and a log string that prints the init flag's name also change. The wrapper's IsEventReceived forwards to the renamed device method. The public members are the risky ones: anything outside these files that subscribes to receivePing or reads the error field still needs a look. The build is the real check. A test should pin down that the low-battery warning still fires once at or below 10 percent after 10 seconds, re-arms above 10, and clears to None as before.